The Exchange check that validates a domain and mail store gives wrong answers. It only works for two-part ".com" domains. A domain such as corp.example.com, or one that does not end in .com, builds a bad directory path. A domain that does not answer is not reported as invalid. A mail-enabled user without a mailbox stops the whole scan with an error instead of being skipped. The store name also matches any homeMDB that merely contains it, so "Mailbox" passes for "Mailbox Database". The check should accept any domain, report unreachable domains, and match the store by its whole name.

Today the code strips ".com" from p_strDomainName to get l_SelectedDomain and builds strLDAPPath as CN=Users,DC=<that>,DC=com. For corp.example.com that gives "DC=corp.example,DC=com", which is wrong. Any domain without .com is wrong as well. The DirectoryEntry is then only constructed, and the constructor does not bind. So a bad domain or path raises nothing at that point, and the "domain invalid" outcome the caller expects never fires there.

I will build the DC string the general way: prefix "DC=" and turn every dot into ",DC=". That covers any number of labels and any top-level domain, and it matches how the user-creation code now forms its path. To make the bind real, I call RefreshCache on the entry. It contacts the server and throws when the domain does not answer or has no CN=Users container. The surrounding handling then presumably reports the domain as invalid; I still need to check that the catch maps to that code.

In the user loop, cn, mailNickname and homeMDB are read with .Value.ToString(). A mail-enabled entry that lacks any of them throws a null reference, and the method ends with an error code. Using Convert.ToString turns a missing value into an empty string, so such a user simply does not match and the scan goes on. The store test is currently a substring Contains on the whole homeMDB DN. I will instead take the first RDN (the text before the first comma) and compare it to "CN=" plus p_strMailStoreName without case. This follows how the other two methods compare exactly. An empty homeMDB then never matches. A store name that itself contains an escaped comma would not compare correctly after the split, but that seems an unlikely name.

Tests should pin down four things. "nowhere.invalid" gives DOMAIN_NAME_INVALID. A mail-enabled user with no mailNickname or homeMDB is passed over, so an unknown store gives MAILSTORE_NAME_NOT_FOUND rather than an error. "Mailbox" does not match the store "Mailbox Database". The full store name still matches in example.com.